Several end-to-end tests each repeat the same setup: start a CRM server, sign alice in on the launcher, type commands, then fetch a path as JSON while signed in as alice. The copies drift, and their screen indexes include the sign-in screens. The tests should share this setup, and screen numbers should count from the test's own commands.

Today the tests that check server state after UI actions each write out the same sequence by hand. They pick a FreePort, start Programs.Server, Launch with SignIn() plus their commands plus "quit", and open an AsAlice client that asks for application/json and reads the path. Then they kill the server and wait for it to exit. One test splits the launcher output on "\n> " and indexes the full array, so its dialog assertion uses screens[9], and that number silently depends on how long the sign-in is. There is already a helper further up that skips signIn.Length + 1 screens, so I follow that convention here too.

I'm adding a static helper that returns both the screens and the JSON. Callers that need only one can take .Json or deconstruct the pair. It kills the server in a finally block, so a failed launch or HTTP call doesn't leave a process running. The tests that use it can drop their System.Linq and System.Net.Http.Headers imports where nothing else needs them. The notifications test's indexes then shift from 9 to 3. That test should pin down that the dialog appears on the screen for the fourth command, "tap mark_all.png".